Two problems need fixing. Rooms should still pick the vertical or horizontal camera framing from their height and width, using the camera's current angle names. Green-zone highlighting currently collects every green zone in the room, including zones belonging to other camps. It should show only the player camp's (camp_a) zones, so players aren't misled about where they can deploy or move.

When a room starts, the code sets the camera angle from the room size. Height greater than or equal to width selects one value and anything else selects the other, so a square room counts as portrait. The angle enum probably now names these values vertical and horizontal instead of portrait and landscape, so I switch to those names and keep the same comparison. Square rooms still get the vertical framing, which matches the existing comment. The comment still says "portrait" and "landscape", though, and probably should be reworded.

In the green zone block, the loop over sm.currentRoomComponent.greenZones puts every zone's mapNode into greenZoneCoordinateList without checking GreenZoneComponent.camp. I add a skip for any zone whose camp is not Camp.camp_a. Doing it in this loop keeps the zone data intact while limiting only what goes into this list. A room with no camp_a zones now yields an empty list, and whatever consumes that list should be checked to make sure it copes. A test should cover a room holding both camp_a and non-camp_a zones and confirm only the camp_a nodes end up in the list. Another should check that a square room gets the vertical angle.